GaldeVo Excel takes its culture and crash-report handling from GaldeVo Creator's startup. It never registers a crash-report client, though, so its crashes never reach the crash-report service. Crashes from GaldeVo Excel should be reported the way Creator's are, and labelled as coming from GaldeVo Excel, so they can be diagnosed.

Today the App class of GaldeVo Excel has a static CurrentDomain_UnhandledException handler that casts the exception object to Exception. The class summary says it follows GaldeVo Creator's start for culture and the crash report. Nothing registers a web-service configuration with CrashHandler, so the report has no client to go to. Creator does this at startup, and Excel should do it the same way.

I'll add a constructor that calls CrashHandler.WebServiceConfig.RegisterDefault with the report endpoint and the app id. The product name stays "GaldeVo" and the version is JPK.AppConfig.version with " (Demo)" appended when JPK.AppConfig.Client.IsDemo is set. The last argument is "GaldeVo Excel", which tells these reports apart from Creator's. The constructor runs before any window opens, so even an early crash has somewhere to go. I could factor this into a helper shared with Creator, but matching its existing call keeps the change small. I should still check that Creator passes the same argument order. I'll also update the class summary.